Reading a sheet by its start-cell header gives wrong results. When a blank row sits below the data, the rows after it, such as a totals row, can end up in the import. Gaps the workbook never stored confuse the end-of-table check. HYPERLINK formulas land in the wrong cells, or fail, when the table does not start at A1 or comes from a named table. Linked text is looked up against sheet columns instead of table columns. Size values in KiB convert wrongly under cultures that use a comma as the decimal separator. Imports should stop at the first gap and keep links in the right cells in any layout and culture.

In the start-cell branch, the end of the table is found by walking `worksheet.Cells.Rows` for the first row below the header that is blank or whose index equals `Rows.Count - 1`. If the end is still below `Rows.Count`, it is then pushed one row further. That compares a row index with a count of instantiated rows, which are different things. A row the workbook never stored is not in the collection at all, so a real gap can be missed. `First()` throws when nothing matches. Even in the simple case, the existing comment admits the blank row itself is exported: a start on row 2 with a blank at 6 yields a header plus four data rows.

I'll scan indices directly instead. For every index from just below the start cell up to `MaxDataRow`, I treat a row as the end marker when `CheckRow` returns null or the row is blank. If none qualifies, the default is `MaxDataRow + 1`. I subtract one to get the last data row and add one back for the export count. The same example then gives a header plus three data rows. When no gap exists the export runs through `MaxDataRow`. When the start cell is itself on `MaxDataRow`, the range is empty and only the header is exported. Nothing can throw here.

The HYPERLINK formula step maps a sheet cell to a table cell by subtracting `startRowIndex` and `startColumnIndex`. Its own comment says this only holds when those match where the export began and no columns were removed first. Today the start-cell branch never updates them, and neither does the list-object branch, so they probably keep their initial values. The formula step also runs after the fake "Column…" columns are dropped. I'll record the real start row and column in both branches: `startCell` for the start-cell path and `listObject.StartRow`/`StartColumn` for tables. I'll also move the formula step up so it runs before that column cleanup and before the worksheet-hyperlink step. Even then, a HYPERLINK formula can sit outside the exported range, for example in a title row or below the blank row. So I compute the row and column offsets and skip any that fall outside the table's bounds instead of indexing out of range.

The worksheet-hyperlink step has a similar flaw. It takes the column from `worksheet.Cells.Find(...)` on the display text, which assumes table columns line up with sheet columns from A. That no longer holds when the export starts further right or columns have been removed, and it fails outright if `Find` returns null. I'll search the table's own rows for the first cell whose text equals the link text, use that item index, and skip the link when nothing matches.

Separately, the KiB conversion formats `kibExtrapolated` with the invariant culture, while the existing comment says the string is parsed again with the current culture. Under a culture using a comma as decimal separator, the invariant '.' is misread. Formatting with `CultureInfo.CurrentCulture` makes both ends agree. I should still check the parse below to confirm it really uses the current culture.

A test should build a sheet with a title row, a header a few rows down, two data rows, a gap row, and a totals row after it. It should then check that only the two data rows come back and that the totals row is not imported. Further tests worth adding: a HYPERLINK formula inside a table that starts away from A1 ends up in the right cell, one outside the range is ignored, and a size conversion gives the same result under a comma-decimal culture.